The ticket comment view model exposes its watcher add and remove commands as AddWathcerCommand and RemoveWathcerCommand. The misspelling makes them hard to find and easy to mistype. They should be spelled correctly, and the ticket comment page must keep adding and removing watchers as it does now.

In TicketCommentpageViewModel, the commands AddWathcerCommand (a Command<SelectListItem>) and RemoveWathcerCommand (a Command<string>) have a transposed "ch". The code-behind of the ticket detail page calls both directly. The swipe handler casts the sender to SwipeItemView and passes its ClassId to the remove command. The employee-selection handler builds a SelectListItem from the chosen item's label and value and passes it to the add command. I rename the properties in the view model rather than adding correctly spelled aliases, since aliases would leave two names for the same behaviour.

Because these are public properties, anything that binds to them by name breaks silently if it is missed. So XAML bindings, other pages and tests still need a search for the old spelling, and the compiler only catches the C# callers. The two call sites here only need the new names. Their arguments and surrounding logic stay the same. A check should confirm that swiping to remove a watcher and picking an employee to add one still work.